The guild features in the offline lobby don't behave like the live game yet. A guild-board line for a bought count item shows only the item's title. It should read like the game's "GdShop2" comment: the buyer's nickname, the title, and the rune gacha from the item's mail. A skill-tree level should hold several skills, with only the first unlocked. A bought buff should last its skill's Period in hours. Once the guild reaches level 2, its level-2 skill of the same type should replace the level-1 buff. Without this, the board, skill and buff screens can't be checked properly.

Today the board test only checks that the parsed board contains the count item's localized title. So the board line for a guild-shop purchase is probably built from the title alone. The game's own comment key, "Lobby.Guild.Comment.GdShop2", takes three arguments: the player's nickname, the item title and the mail item. I want the line built from that format. I'll pin it by formatting the same locale string with Player_Info.instance.NicName, the title key's text, and "Mail.Gacha.Rune." plus the first MailItem's ItemIndex. That last part assumes the count item carries at least one mail item and it is a rune gacha. I'll confirm that against the shop data before relying on it.

The skill test currently calls SkillList.Single() on the level-1 tree, which only works while each level has exactly one skill. The live tree has several per level, and only the first of a level is open (this is what GuildSkillMax governs). So the tree building should produce more skills per level, with all but the first locked. The test then picks the one unlocked skill with Single(s => !s.IsLock). That keeps the test honest: if two skills came out unlocked, Single would throw. The "level-2 tree is locked for a level-1 guild" check and the point deduction by ClanPointPrice stay as they are.

The buff's expire_time should be now plus the skill's Period in hours, not some fixed span. I'll check it with a range: the hours left must fall between Period minus 0.1 and Period. A little time passes between creating the buff and reading DateTime.Now, so an exact comparison would be brittle. The upper bound stays at Period, so the buff can never outlast its period.

Then the level-up path. Reaching guild level 2 needs gems, so the test redeems "COUPON1" through Coroutine_FttCouponReward and takes the welcome gem mail with ShopTests.TakeGemMail before calling Coroutine_GuildLvUp(1). After UpdateSkillTreeInfo, the level-2 tree should have exactly one unlocked skill. It must share its BuffSkill.Type with the level-1 skill, otherwise "takes its place" means nothing. I'll buy it with Coroutine_GuildBuff_Create(next, 1, true). The guild's buff list should then hold a single entry, and its buff_value_1 should equal the level-2 skill's BuffValue. That checks the replacement rather than a second buff stacking beside the first.

The risky part is what the coupon and the welcome mail actually grant. If their combined gems don't cover the level-up cost, the test will fail for the wrong reason. I need to check those amounts, and whether the level-up itself needs more than gems. I also need a same-type skill at level 2 in the skill data. The buff-create handler has to replace an existing buff of the same type instead of appending. These changes sit outside the test file, in the offline guild handling and probably its data.